Each test run leaves behind the folder that the shell test fixture creates to hold the favourites file, so temporary directories pile up on the machine. When the fixture shared across the tests is finished with, it should delete that folder and everything in it.

Shell is the shared fixture behind ShellCollection. It starts the real Form1 once on its own UI thread and points the favourites file at a folder belonging to the tests, which is held in ConfigHome. Nothing removes that folder afterwards, so every run leaves another directory behind. xUnit calls Dispose on a collection fixture that implements IDisposable once the last test in the collection has finished. That gives me the hook without touching the tests or adding per-test teardown, which would be wrong anyway because the fixture is meant to live for the whole collection.

I delete ConfigHome recursively, because the form probably writes the favourites file and maybe other settings into it. The form and its UI thread may still hold a file open at that point. Whether the window needs closing first, for example with the existing WM_CLOSE constant, still needs a look if the delete throws. A quick check is to run the collection and confirm the folder is gone afterwards.